The pager control's code for enabling the navigation buttons is cluttered. It uses ternaries that only return true or false, and one comment has a doubled comment marker. Like the similar leftovers being cleaned across the components, this makes the code harder to read and review. I want the code simplified with no change in how the pager behaves.

When there is more than one page, the pager sets btnFirst, btnPre, btnNext and btnLast through expressions like `(this._CurrentPageNum == 1) ? false : true`. Each of these only restates a boolean comparison, sometimes negated. The line that stores RecordCount into _RecordsCount also carries a `////` comment where `//` is enough. None of this is a bug, only noise, and the sweep across the other controls is removing similar leftovers: a stray semicolon, a temporary that is used once, a redundant type check, the magic char codes.

I'll assign the comparisons directly. The `== 1 ? false : true` form becomes `!= 1`, and the `== _PagesCount ? false : true` form becomes `!= _PagesCount`. The `> 1` and `< _PagesCount` forms stay as they are, without the ternary. I have to keep each operator exactly as it is so the enabled states do not change. That includes the asymmetry between the `!=` tests for first/last and the `>`/`<` tests for previous/next. A test should check every button's Enabled state on page 1, on a middle page and on the last page.